The Word parsing code has no single reader type. A table cell is read from one wrapper type, while custom XML runs, glossary entry bodies and structured document tag cells each take a different one. The parsers hand the reader from parent to child: tables to cells, cells to paragraphs, nested tables and custom markup. Because of that, these mismatched types get in the way of composing them and make every new element parser harder to write. I want all element parsers to share one internal reader type, with the same accessor for the underlying XML reader. Parsing behaviour must stay exactly as it is today.

Today `Cell` is built from an `XmlParser` and reaches the underlying `System.Xml` reader through its `Reader` property. Its private `Read` method loops over nodes. It replaces `cellProperties` whenever a `tcPr` start element appears. For every recognised child (paragraphs, nested tables, custom XML, SDTs, bookmarks, revision marks, math in the math namespace and so on) it builds the matching object and appends it to `content` in document order. After the dispatch it checks whether the current node is a `tc` in the main namespace, and it breaks on the end element or on a self-closing start tag. Otherwise it advances with `Read()`. The other parsers follow the same pattern but take `XmlReaderWrapper`, `OpenXmlReader` or `X12Reader`. All of them expose the inner reader as `Reader`.

The problem is that the parsers pass their reader straight into child constructors, so the chain only type-checks if every link agrees on the wrapper. With four names for what is really the same thing, that agreement is fragile. It is probably why some call sites need conversions or can't be written at all. I am settling on one type, `InternalXmlReader`, and one accessor name, `XmlReader`, and moving every element parser onto them. The rename of the accessor is deliberate. If I kept `Reader`, it would be harder to tell at a glance which files have been migrated, and the compiler would not flag any file I missed.

I considered keeping the old types and adding conversions or adapters between them. That would leave the duplication in place and add indirection on every hand-off, which is most of the parsing work. A straight type swap is mechanical and needs no change to any loop. The compiler also checks it for me: any constructor still declared with an old type fails to build wherever a migrated parent passes the new one.

In `Cell`, the constructor and `Read` change their parameter type. Every `xmlParser.Reader` becomes `xmlParser.XmlReader`: the start-element tests, the local-name and namespace checks, the `NodeType == EndElement` check, `IsEmptyElement`, and the final `Read()`. I keep the parameter name `xmlParser` to hold the change to types and member access. The namespace constants stay as they are in each file: `Namespace.Main` and `Namespace.MathNamespaceURI` here, `Namespace.W` or `Namespaces.Main` elsewhere. Unifying those is separate work. Every child type `Cell` constructs, such as `Paragraph`, `Table`, `CellProperties`, `CustomXml`, `StructuredDocumentTag`, the range markers and `OfficeMath`, must accept the new type too. So those constructors need the same swap, along with whatever creates `Cell`, probably the row parser. Some files also drop `using` directives that are no longer needed as part of the cleanup.

The edge cases are the ones the loop already handles, and they must not shift. A self-closing `tc` must still break immediately and leave `content` empty, so `ToString` writes one empty paragraph. A non-empty `tc` start tag must pass the name check without breaking. Nested tables must still consume their own `tc` elements before control returns. An unknown wrapper element must still be stepped over one node at a time, so that recognised children inside it still land at the top level of the cell. A cell that never closes still reads until the reader fails.

Tests should check that parsing gives the same results as before. A cell with `tcPr` followed by paragraphs should keep the properties and the order. Two `tcPr` elements should leave the last one in place. An empty `<w:tc/>` should stop without swallowing the sibling cell. A nested table should come back as a single `Table` in `content`. `oMath` should be recognised only in the math namespace. A paragraph inside an unrecognised wrapper should end up at the top level of the cell. A document that round-trips through load and save should produce the same output as before.